On the generated house front wall, window cutouts can be placed right next to each other or right next to the door, with little or no wall left between them. This happens with a 6-wide house with 4 front windows and an 8-wide house with 8. Neighbouring openings should always keep a visible strip of frame between them, so the facade stays a coherent wall and not a row of merged holes.

When the house factory lays out front windows, its spacing probably only looks at the total count and the wall width. Crowded cases like width 6 with 4 windows or width 8 with 8 then pack the openings until their edges meet each other or the door cutout. The fix belongs in the house generator's placement. Either the window size shrinks or the count is capped, so a frame margin always stays between neighbouring cutouts. Simply spacing the centres further apart would push openings past the wall edge. The other wall and cutout code now clamps such cases, but an opening there would still come out clipped.

The test should drive the factory through FactoryRegistry.Get("house") with those two configurations. It takes the front_wall cutouts, sorts them by X, and checks that every gap between adjacent edges, door included, is more than 0.079. That threshold gives some float tolerance against a roughly 0.08 frame. The cutout name goes in the failure message so the offending window shows up.